The explosion code that leaves a damaging cloud behind uses a member name on CloudBehaviorCombat that is probably no longer what that component calls its damage timing/amount setting. It should use the current name so the project builds and the cloud still deals damage.

When ExplosionAdvanced spawns its damage cloud, it adds a CloudBehaviorCombat, sets CauseDamage, and then sets the y component of CBC.DamageRateperSec to 1. It copies the value out, changes it and writes it back, so it works whether the member is a field or a property. The component probably calls this member DamageSecAndAmount now, and the old name would then leave this file failing to compile. Other files are getting similar reference cleanups, such as ShipStats switching to ShipAI.SkillValueNames.

I'll keep the read-modify-write pattern and only change the member name, including in the comment that mentions it. Assigning rate.y directly on the member would not compile if it is a property. I should check that the member is still a Vector-like type with a writable y. A test should confirm the project builds and that a spawned cloud has y equal to 1 with CauseDamage set. It should also confirm that the cloud stays unparented after the explosion.